Scoring points keeps shrinking the alien spawn interval by half a second on every fifth point of one type, with no floor. After enough points it reaches zero or goes negative, and aliens start flooding the level. The interval should stop shrinking at half a second.

In GGJLevelManager, both point-scoring paths (the one keyed by alienId and the one keyed by id) do the same thing. On every fifth point of one type they subtract 0.5f from spawnRate, and nothing stops them. Starting from 3 s, seven such steps leave the interval negative. The spawner then probably fires every frame or even faster. The fix is to guard the decrement so it only runs while spawnRate is above 0.5f. I'm doing that rather than clamping afterwards, because the steps are exact half-seconds, so the guard lands on 0.5 exactly. Both paths need the same condition, and the comments should state the new floor.

For the test, I'll extend the existing points test. It adds 35 points of type 0, which is seven multiples of five and enough to overshoot without the guard. Then it starts the secret level, waits one second, and checks that no more than three objects tagged "Alien" exist. That would fail badly if the interval had gone to zero or below.